The database file name control in the TelvaLix controls no longer builds against the current Dalsavik libraries. The library API has moved on. The pick-browser bitmap resource, the StringTypeInfo constructor, the row-panel gutter settings and the transfer-channel exception signature have all changed. Help context is now carried as a plain string rather than a translation Key, and the organization edit form now expects it that way. The control should be brought in line with these library changes so that the project compiles and behaves as before: a file picker beside an edit box, with a 5-pixel gap between them.

Right now DatabaseFileNameControl builds its FileOpenButton with Resources.Images.PickWithBrowserBitmap, which is unqualified. I'll write it as Libraries.XAF.UI.MSWindows.Resources.Images.PickWithBrowserBitmap, the same form the organization edit panel uses for its pick actions. That makes it clear which Resources class is meant, probably because the new using of Dalsavik.TelvaLix.Database or other changes make the short name ambiguous. I'm adding that using here. The edit box's StringTypeInfo takes one more boolean now. I'll pass true, which matches the six-argument form used elsewhere for server and database names. The gutter code still calls HorizontalGutters.SetSame(1, 5). The arranger now works with OneDimensionalArrangerInformation values, so I'll set an exception at index 1 holding an OneDimensionalArrangerInformation of 5. That keeps the 5-pixel gap between the edit box and the pick button.

The nested channel class overrides HandleTransferSourceException(Exception ex), and this file aliases Exception to System.Exception. The base method now takes Libraries.Exception, so I'll qualify the parameter to Libraries.Exception and keep the alias for any other use. The body stays the same: a NonnullValueRequiredException is ignored and anything else goes to the base handler. This relies on NonnullValueRequiredException deriving from Libraries.Exception, which I should confirm.

In OrganizationInfo, HelpContextKey moves out of the Key group and becomes a public string. OrganizationEditForm stores it as a string and returns it from a GetHelpContext that now returns string, so both sides have to agree. I still need to check every place that assigns OrganizationInfo.HelpContextKey. Any that hand it a KB.K(...) Key won't compile and will probably need a help-topic string, for example from KB.HelpTopicKey, which the server list form now returns directly as a string. A test should check that the form gives back the exact string it was given. It should also check that an empty source skips the transfer without raising an error, and that the edit box and button still sit 5 pixels apart.